The tuning code still uses the old SDO data type names, `SdoDataType.Float` among them, and an old `KScope.Base` import. This no longer lines up with the renamed ESIBase enum members and the KINGSTAR project loader. The SDO write path should build and keep working under the new type names.

The SDO write helper switches on `SdoDataType` and calls `module.WriteSdoObject` with a value parsed from the input string. The float branch is keyed on `SdoDataType.Float`, and the file imports `KScope.Base`. In the other tuning files the single-precision member is now `SdoDataType.Single`, and the related files also bring in `RennoLix.KINGSTAR.ProjectLoader`. So the case label has to follow the rename. If the ProjectLoader namespace declares types with the same names, `SdoDataType` would be ambiguous. To avoid that, I pin `SdoDataType` and `SdoArrayElementType` to ESIBase with using-aliases instead of qualifying every use. The interface file uses `global::` qualification instead, but aliases keep the switch readable here.

The float branch still parses with `float.Parse`. Types that have no case still throw, and Write reports that as a failed write. A test should check that writing a `Single` SDO sends a float value, and that an unlisted type still comes back as a failed write. I still need to look over the other enum names used in this switch against the renamed ESIBase members.